The comparison helpers in the part-type detail view, which compute a character's stat, resistance and battle-result modifier values as they would be after swapping in the selected part, are hard to read. The local variable for the part being taken off is named as if it were the new part, so anyone reading the math sees "subtract the new part, then add the selected part" and suspects a bug. Please make the names say what the values are, without changing any computed result, so future maintainers can trust and extend this preview logic.

In GetChangedStatValue, GetChangedResistanceValue and GetChangedBattleResultModifierValue, each method first picks a part. If selectedPart is null, it takes defaultPart. Otherwise it takes the first part in the profile's character.parts whose info.type matches selectedPart.info.type, which can be null. It then reads the character's current value for the given stat, resistance or modifier. If that part exists and contributes to the entry, its contribution is subtracted. If selectedPart contributes, its contribution is added. So the first part is the one currently in the slot, the one being replaced, and the selected part is the new one. The local is nonetheless called newPart, which says the opposite of what the arithmetic does. That is the whole problem. The logic is consistent, but the name makes the subtraction look like a sign error.

I'll rename the local to equippedPart in all three methods and touch nothing else. The ternary, the Where/FirstOrDefault lookup, the null checks and the order of subtract-then-add stay exactly as they are. I considered folding the repeated lookup into a shared helper, since the same expression appears three times. But that is a structural change, and I want this step to be a pure rename that is obviously behaviour-preserving. The name is slightly loose in the selectedPart == null branch, where the value is defaultPart rather than something pulled from the character's parts list. It is still the part whose contribution gets removed from the current total, so equippedPart reads correctly in the arithmetic.

This fits a wider naming cleanup. CharacterStatsGUIView's method that takes a list of CharacterStat is called SetParts, which misdescribes it, so it gets a stat-oriented name. The test that calls it has to be updated in step, or it stops compiling. The terse locals in CharacterPartInventoryGUIView's selection property are worth spelling out as well. Other callers of the stats view method probably exist and need a search before renaming.

Since every computed value should be unchanged, the useful tests pin the arithmetic. With no selection, the default part's contribution is removed. With a selection, the same-type equipped part's value is subtracted and the selected part's value is added. When no part of that type is equipped, only the addition applies. Such tests would catch any accidental swap during the rename.